The consent-form client has no way to reach several hospital web service operations that the server now offers. Staff need to list emergency-room patients, list patients for examination or support departments within a date range, pick support departments and inspection rooms, and record which support department a user works under. Today the client proxy lacks these calls, so none of these screens can be built. The client should be able to invoke these operations with the server's parameters and get back typed patient, department, inspection-room and single-result data, in the same way it already calls the existing hospital operations.

The client proxy for the hospital service already wraps each SOAP operation in two members. One is an explicit implementation of the HospitalSvcSoap contract that forwards a request message to base.Channel. The other is a public convenience method that builds the request, fills its Body field by field, calls through the interface cast, and returns the result from the response body. getEmrDataString, just above where I'm working, is the latest example. Nothing in the class currently exposes the ER patient list, the examination patient list for support departments, the support department list, inspection room names, or saving a user's support settings. Callers therefore cannot reach them.

The cause is that the service contract has gained these operations and the client reference has not caught up. I'll add the five pairs in the same style as the existing ones so they sit alongside the rest: GetErPatList, GetPatientExListPC, GetSupportDeptList, GetInspectingRoomName and SetSupportUserData. I could call the channel directly from UI code with hand-built request objects. That would scatter message plumbing across screens and break with the pattern every other operation follows. Keeping the flat-parameter wrappers lets the UI call, for example, GetErPatList(srchDd, ordDeptCd, doctorId, pid, patientState, instCd) like any other method. The explicit interface members are marked EditorBrowsable Advanced to match their neighbours.

The wrappers depend on things outside this class. The HospitalSvcSoap interface has to declare the five operations. The request, request-body, response and response-body message types also have to exist with the exact field names I assign: srchDd, ordDeptCd, toDd, fromDd, supportBaseCd, mainDrYN, macAddr and the rest. The result types PatListVO, DeptListVO, InspectionVO and SingleReturnData need to be there too. InspectionVO and the new message classes probably live in other parts of the reference that I still need to check. The data contracts are also changing. The patient list contract gains erOrdDeptNm and erMediSpclNm as optional strings at orders 14 and 15. The department contract gains deptAbbr as an optional string and sort as an int marked IsRequired at order 3. That IsRequired flag matters: if the server ever omits sort, deserialization will likely fail rather than default to zero. I also need to make sure every part of the reference uses the CLIP namespace, since one file still declares the old namespace and would not match these types.

On edge cases, the wrappers pass strings through untouched. Null or empty filters such as pid or patientState go to the server as the server chooses to interpret them, and I'm not adding validation here. GetSupportDeptList takes no arguments and still has to send an empty request body, which follows the same construction as the others. Every list wrapper returns an array that may be null if the server sends nothing, so callers should guard for that. GetPatientExListPC takes toDd before fromDd, and both the wrapper and its callers have to keep that order. Swapping them would quietly produce an empty or wrong range.

Beyond this class, the service endpoint configuration probably needs no change because the binding stays the same. The UI screens that consume these calls are separate work.

A test should pin down that each wrapper maps its arguments to the matching Body fields in order, especially the nine-argument GetPatientExListPC. It should also check that the returned value is the corresponding *Result field. Against a stub channel, I'd check that a DeptListVO without sort is handled as expected. I'd also check that the new optional ER name fields round-trip through the patient list.